The equipment tooltip decides whether to hide its deadline timer by comparing an item's deadline status against an outdated status name. It should use the same status values that items now report, so items with no deadline reliably hide the timer.

Right now, after filling in the quality, the info text and calling FlushTime, the tooltip compares pItem.GetDeadLineStatus() with eDeadLineStatus.ITEM_DEADLINE_INVINCIBLE and turns off m_Time on a match. Other code is moving to renamed enum members, such as PACKAGE_ITEM becoming PACKAGE_BAG and RESULT_OK becoming Ok. The deadline status belongs with those renames. I'll compare against ITEM_DEADLINE_STATUS.DEADLINE_STATUS_NONE, the "no deadline" state, and fix the comment above the check to match. I'm keeping the approach the same: FlushTime still runs and fills in its text, and only the visibility depends on the status.

Edge cases: any other status still leaves m_Time as it was. This branch only deactivates it. I need to check whether FlushTime or something else turns it back on when the tooltip is reused for an item that has a deadline. Any other callers that compare GetDeadLineStatus against the old enum probably need the same update. A test should open the tooltip for an item with no deadline and check that the timer is hidden. It should then open it for a timed item and check that the timer is shown.